The prize panel keeps its pool of winnable character ids in a list named `randSeeds`. The name suggests random-number seeds, not a set of character ids, so anyone reading the prize draw gets the wrong idea. The list should be named for what it holds, and the prize behaviour should stay exactly the same.

In `Start`, the panel fills `characterPrefabs` with every character by id. It also adds every id except "001" to `randSeeds`. That list is never used to seed anything. It is only the pool that the prize roll picks from with `UnityEngine.Random.Range(0, randSeeds.Count)`. The name points readers toward RNG state, which it is not. I'm renaming it `prizeCharacterIds` so it matches `characterPrefabs` and `randCharacterId`. I'm not folding the filter into the draw, because keeping a prebuilt list keeps the "001" exclusion in one place.

The list is private and used in only four places: the declaration, its creation in `Start`, the fill loop in `Start`, and the draw. I'll still search the project for any other reference before renaming. Behaviour does not change: the filter on "001", the upper bound on `Range`, and the later instantiation all stay the same. A test, if there is one, should confirm that a draw never returns "001" and always returns an id that exists in `characterPrefabs`.